The map control's Meters bindable property is typed as an ObservableCollection of MeterPin. The route map's view model now builds its pins as MeterPinModel objects from the Data namespace, so its collection cannot bind to the control's property. The control should accept and expose the view model's meter pin model collection directly, so the route map shows its meter pins again.

Right now GalrivanMap declares MetersProperty with typeof(ObservableCollection<MeterPin>), and the Meters getter casts the stored value back to that type. The MapViewModel fills Meters with a new ObservableCollection<MeterPinModel>. Because of that mismatch, the binding would either fail to assign or throw an invalid cast when the renderer reads the property. I could wrap or convert each model into a MeterPin inside the control. That would add a second copy of the pin state that has to be kept in sync. It is simpler to retype the property, the accessor and the cast to MeterPinModel and import the Data namespace. The default value stays null and the binding mode stays OneWay, so the getter still returns null until something is bound. I also update the doc comments to say MeterPinModels.

Anything else that reads Meters probably depends on MeterPin members. That includes platform renderers, collection-changed handlers and the setter body, and each of them needs a look to make sure it uses MeterPinModel's members. A test should bind a view model's ObservableCollection<MeterPinModel> to the control and assert that Meters returns that same instance. It should also check that the getter returns null before anything is bound.